The chain-of-command helper for DRABETROPersonIdentificationServices no longer lines up with the service class. Its dispatchers read the execution position and call the base methods through members the class does not provide under those names. The wrappers now push their positions through a different accessor and call the helper's `_old` entry points, so the helper has to read the same per-method stack. Until both sides match, extension handlers for identification create, edit, lookup, hasPrimary and list methods can't be dispatched. Each chain should end in the correct base implementation with the same arguments it gets today.

Each static dispatcher in the helper follows one pattern. It asks the service instance for a `Stack<int>` stored under a string key. If that stack is non-null, the handler list is non-null and the stack is not empty, it walks the handlers from the peeked index. Otherwise it falls through to the base method. The lookup currently goes through `getExecutionPosition`. The base calls go through `*_Origin` members such as `editIdentification_old_Origin`, `getIdentificationType_Lookup_Origin`, `getIssuingAgency_Lookup_Origin`, `hasPrimary_Origin`, `editIdentification_Origin` and `getEssWFPendingList_Origin`.

The cause is a mismatch of names on the instance side. The wrappers now call `getChainStack(key)`, push 0, call the helper's `_old` method and, in `finally`, pop and call `removeChainStack(key)` once the count reaches zero. The helper has to fetch its stack through that same accessor. Otherwise the position a wrapper pushed is read from somewhere else, or the call does not resolve at all. The base-method names have the same problem. The targets I need are `editIdentification_oldImpl`, `getIdentificationType_LookupImpl`, `getIssuingAgency_LookupImpl`, `editIdentificationInner` and `getEssWFPendingListInner`. For `hasPrimary` the base entry is named `cyq`. That name is unclear, but it is the member the class exposes for that base logic, so I call it with the same four arguments as before, including `_rethrowException`.

I could keep `getExecutionPosition` as a thin alias that delegates to the new accessor. I'd rather not. Two names for one stack lookup invite drift, and the wrappers already use the new name. Renaming the call sites in the helper keeps a single path. I am also deliberately not touching the keys. `createIdentification_old` must stay separate from `createIdentification`. The `getIdentificationType_Lookup` helper reads the key `getIdentificationType_Lookup`, not its own name, and that matches what the wrapper pushes. `getIssuingAgency_Lookup` and `hasPrimary` likewise match the wrapper keys. Changing any key would silently drop the handler chain.

The edge cases stay as they are. A null or empty stack skips the handlers and runs the base method. A null handler list does the same. The handlers in `hasPrimary` do not receive `_rethrowException`, but the base call does, and the new call has to preserve that. The argument order in every base call stays identical. Only the target name changes.

Several things still need a check. The service class must actually define `getChainStack` and each of the base methods with signatures that match these calls. The base calls in `getApprovedList_old`, `getCompletedIdentificationList_old`, `getDetails_old`, `getPendingWorkflowList_old`, `getPendingIdentificationDetails_old`, `getApprovedIdentificationDetails_old`, `cancel_old`, `delete_old` and `createIdentification` sit outside the parts I am editing. I need to confirm those methods already point at members that exist. In a related service the `editIdentification` wrapper uses `czc`/`czd`. I should check that those resolve to the same store that this helper's `editIdentification` dispatcher reads through `getChainStack`.

A test should do three things. First, call a wrapper such as `hasPrimary` with one registered handler, and assert that the handler runs and the base method is reached exactly once at the end of the chain. Second, call a helper `_old` method directly with no stack under its key, and assert that only the base method runs. Third, check that after the outermost call returns, the key's stack is removed, so a later call starts fresh. One more case is worth pinning down. A handler registered for `createIdentification` must not fire when `createIdentification_old` is dispatched, and the reverse must hold too.